The AVI-with-sound routine in the Animation code is hard to read. The loop that writes each frame repeatedly uses a counter called `num`, and the exception handlers use variables named `ex2`, `ex3` and `value`. None of these names say what they hold. I want the names to describe their purpose so the method is easier to maintain and review. What the method does, including its console messages and return values, must stay exactly as it is.

In the frame-writing section of CreateAVIWithSound, the inner while loop counts from 1 up to Convert.ToInt32(durations[i].ToString()). When isEffect is set, it uses that counter minus one as the index into animation.GetFrame. The counter is called `num`, which hides the fact that it is a frame position. The catch blocks are no better. They bind `ex2` for ArgumentException and `ex3` for the general Exception. The log-writing block binds `value`. That last one reads like data rather than an exception, and the numeric suffixes hint at other exceptions in scope that do not exist. I will rename the counter to `frameNumber` and every exception variable to `ex`.

Because each catch clause scopes its own variable, several sibling handlers can all use `ex` without a clash. I still need to check that no enclosing scope in the method already declares `ex`, because C# rejects a shadowing local. The off-by-one in `frameNumber - 1` stays as it is, since the loop is 1-based and GetFrame is probably zero-based. The message strings and `result = false` assignments must stay byte-for-byte the same. This is a pure rename, so existing behaviour tests are the right check. It is enough that the project compiles and that CreateAVIWithSound produces the same frames and console output as before.